The active-effect lookups in the game view and the shop pass bare numbers (1, 13, 14, 3) to identify promotions such as experience, win, race and timed-purchase bonuses. These numbers are easy to mistype or let drift. Callers should name the promotion type they mean, with the same behaviour as today.

In GameView, the code calls m_SettingDB.F_GetActiveEff with the literals 1, 13 and 14. It fills ExpLabX2 and WinLabX2, plus a third label for race doubling, only when the result is not -1. Otherwise each label keeps its old text. Shop_pre does the same with 3 when it calls F_IsDouble and F_GetDoubleIndex for the timed-purchase alert. Nothing ties these numbers to their meaning, so a reader has to guess, and a wrong id fails silently: the label just never updates.

I'll use named members of an active-type enum (Exp, WinDouble, RaceDouble, TimePurchase) and cast them to int at each call. That way the SettingDB signatures stay as they are, and no other callers break. Changing the methods to take the enum would be cleaner, but it touches every caller. The values must equal the old literals exactly. I still need to check whether the enum already exists or must be added with those values. A test should confirm that each named member maps to the id used before, so the -1 check and the labels behave the same.